The room upgrades row class is still written against the old spreadsheet import layer: it sits in the GoogleFu namespace, implements IGoogleFuRow, and uses lowercase field names. Meanwhile the other table rows, such as investments and tasks, now live under Google2u. The sheet has also gained an integer era2 column after hbcost, which this row neither reads nor exposes. Bring the row in line with the new layer, the new constructor shape and the current sheet, so that every column is readable by index and by name. The version column should also parse the same way on every machine, whatever its locale.

Today DB_RoomUpgradesRow takes 15 string columns in its constructor, from __id through __newslineprogress. It parses the integer ones with int.TryParse, and on failure it logs "Failed To Convert … to int" and leaves the field at its default. It stores the text columns unchanged. It reports a Length of 15 and maps indices 0 to 14, and matching column names, onto lowercase fields like _id, _slotname and _hbcost. The version column goes through float.TryParse with no culture argument, so it uses the current culture. On a machine that writes decimals with a comma, a sheet value like "1.5" fails to parse or gives a different number.

The other row classes are moving to the Google2u namespace and the IGoogle2uRow interface. They take a leading __Key argument and use mixed-case fields such as _ID, _Era, _IconName and _NewsLine. This row has to follow, or it no longer fits the interface and its loader. I will rename the fields to that casing, _ID, _SlotName, _HbCost, _OldID and so on, so that code reading rows from different tables looks the same. I will add __Key as the first constructor parameter. Nothing in this class needs the key yet, so I take it and leave it unstored.

The new era2 column is an integer in the sheet, and it sits between hbcost and text1. I could add it at the end so that the existing indices stay put. But the class comment is explicit that constructor order, GetStringDataByIndex and Length must follow the sheet's column order. Putting it out of place would make index lookups return the wrong column. So _Era2 goes after _HbCost everywhere: in the fields, as a constructor parameter, and in the conversion block, using the same TryParse-and-log pattern as the other ints. Length becomes 16, index 11 becomes era2, and text1, charactercomment, newslineitem and newslineprogress move to 12 through 15. GetStringData gets an "era2" case, and ToString gets an "{era2 : …}" entry in the same position. The doc comments that mention 0 to 14 and 15 columns need updating to 0 to 15 and 16.

For version, I will pass NumberStyles.Float and CultureInfo.InvariantCulture to float.TryParse. The data in the sheet is written with a dot, so the parse should not depend on the player's locale. The comment above it should then say that it is invariant.

The index shift is the risky part. Any caller that reads column 11 through 14 by number, or builds this row with positional arguments, now gets a different column or fails to compile. Constructor calls, probably in the matching table class, need the key first and era2 in the twelfth data slot. Anything that touches _id, _name, _hbcost and the other old field names needs renaming. All of that still needs a look across the project. A blank era2 cell logs an error and leaves _Era2 at 0, the same as the other numeric columns. It does not throw.

A test should build a row from a key plus 16 strings and check several things. Length should be 16, index 11 and the name "era2" should return the era2 value, and index 15 should return newslineprogress. Index 16 should return an empty string. A version of "1.5" should parse to 1.5 even when the current culture is one that uses a comma decimal separator.